The map button code, and a few other Unity scripts, cast values to the type they already have, such as a generic GetComponent result cast with "as" or a transform cast to Transform. This is noise and draws redundant-cast warnings. Remove the casts without changing any behaviour.

In UI_Btn_Map3D, tweenColorSelected is assigned from transform.parent.GetComponent<TweenColor>() followed by "as TweenColor". tweenLabelLandName comes from labelName.transform cast "as Transform" before GetComponent<TweenScale>() is called. The generic GetComponent<T> already returns T, and a component's transform property is already a Transform. So both "as" operators are identity conversions. They can never yield null on their own, and they only clutter the code and trigger redundant-cast warnings. Dropping them produces the same compiled behaviour, and null results from GetComponent still flow into the existing null checks unchanged.

I am keeping other casts, such as "SharedUtils.Instance(textureHead) as UITexture". That one narrows from a wider return type and is not redundant. The same cleanup applies to the matching spots in PhantomBlastAimReticle, UI_Window_Map3D and UI_Popup_RequiredAvatar. Since the semantics do not change, no new test is needed. A clean compile without the redundant-cast warnings is the check.